EventLogItem does not line up with the API of its own field objects. When it reads from XML and when it writes XML text, it calls methods under names that, as far as I can tell, its field types do not expose. The affected fields are the event name, description, user name, data sets and event type.

An event log entry should load every one of those fields from its XML node and write them back out. An empty field should still appear as a self-closing element. Event logs need to save and reload reliably, and they cannot while this mismatch stands.

Today, reading EventLogItem from XML selects the EventName, Description, UserName, DataSets and EventType nodes and calls LoadFromXml on the matching private field. Writing calls ToXmlValue on each field. The string it gets back goes between that field's start and end tags, or becomes a self-closing tag when the string is empty.

The wider cleanup is matching each member type to its real read, write and copy names. A Description-style member reads through ReadXml and produces text through GetXmlText, while members like ControllingType or SaturationFlow use LoadFromXml and ToXmlValue. My EventLogItem fields are probably of the ReadXml/GetXmlText kind, so the current calls are wrong for them.

I could add LoadFromXml and ToXmlValue aliases on the field types so this class keeps compiling unchanged. I'd rather not. Those names clearly belong to other member types, and aliases would blur which API each type really has. The smaller fix is to switch the five reads to ReadXml and the five writes to GetXmlText.

I am leaving the Date handling and the element layout alone. The empty-string check that produces self-closing elements also stays as it is. The Date calls still need a look, to confirm they match the Date field's type.

Other classes in this area are being corrected the same way, in both directions, and their CopyFrom calls are being fixed too. EventLogItem's CopyFrom, if it has one, is worth checking for the same kind of mix-up.

A test should write an item with Index 3 and an empty event name. It should check that the output starts with the EventLogs element carrying that Index on its own line, and that it holds EventName as a self-closing element followed by the other fields. Next it should fill every field, write, read back into a fresh item, and compare all five fields so the round trip is pinned down.